In the routine that joins two gradient segments at their intersection point, the counter that places the recomputed points at the front of the next segment has an opaque name. It should be renamed so its purpose is obvious, with behaviour left unchanged.

Once the current segment is trimmed back to the intersection point, the loop walks tempPoint and builds a new point for each entry. Its Y is recomputed from the first point of nextSegment and that segment's Gradient, which is in percent. The point then goes into nextSegment.Points at a running position that starts at 0 and is incremented after each insert. Because of that increment, the points end up at the front of the next segment in their original order, not reversed. The counter is called i2, which says nothing about this and reads like a stray loop index.

I'm only renaming it to insertIndex, in both the declaration and the Insert call. The post-increment and the starting value of 0 stay exactly as they are, so the order of insertion doesn't change. No other code refers to this local variable. A test for this branch should check that the moved points sit at the start of nextSegment, in tempPoint order, with the Y values from the gradient formula.